Item numbering in ReNumberItems is wrong after a second "T" line. Sub-items keep counting up across main items, so T, A, A, T, A comes out as "2.3." instead of "2.1.". Each group's sub-items should start again at 1 under every new "T" line, so the numbers match how users expect an outline to read.

ReNumberItems walks the lines and switches on PosType. A "T" line raises the main counter i and builds "i." as the number. An "A" line raises a sub counter j. Nothing resets j when a new "T" starts, so sub numbers run on through the whole list. The doc comment even describes this, giving "2.3." for the last line of T, A, A, T, A. The cause is simply the missing reset. The smallest and clearest fix is to set j back to 0 inside the "T" case, right after i is raised. Working the sub number out some other way, such as counting back to the last "T", would add code for no gain. The doc comment has to change as well, to say that "T" restarts the sub counter and to give "2.1." in the example.

I should check the edge cases. An "A" before any "T" probably still gets numbered from i = 0, and this change leaves that as it is. I also need to see how other PosType values are handled and whether they should affect j. A test should number T, A, A, T, A and expect "1.", "1.1.", "1.2.", "2.", "2.1.". Another should check that a "T" with no "A" lines after it still numbers cleanly.